The data-size formatting helper in CheckDrive.Helpers uses opaque names. The recursive helper is called Refactor, and the tuple it returns is unpacked into item1 and item2. Readers cannot tell what the code does. Rename these so their purpose is clear, keeping the formatting output exactly the same.

GetStringForDataSize passes the incoming value and unit to a private recursive helper named Refactor. While the unit is not TByte and the value divided by _factor exceeds 1, the helper steps the unit up by one and recurses. It returns the scaled value together with the final unit. The caller unpacks these as item1 and item2, then switches on item2 to pick a format template. "Refactor" says nothing about scaling. item1 and item2 are placeholder names. Both hide intent, even though the doc comment already explains the behaviour.

I'm choosing ScaleToUnit for the method and scaledSize and unit for the tuple parts. This is a pure rename, so the condition, the strict greater-than, the TByte stop and the templates all stay untouched. The method is private, so only its own recursive call and the one caller in this file need updating. Existing tests on the formatted strings, such as exactly 1024 MB staying "1024 MB", should pass unchanged.